LockableList behaves wrongly in a few places. Removing an item that isn't in the list still raises an item-deleted change notification. Comparing a list with itself reports it unequal, so it can't be found in a HashSet. The tests should pin down both fixes, plus CopyTo's rejection of an incompatible array.

Today Remove raises FireLockableListChangedEvent with ItemDeleted unconditionally, even when result is false, so listeners see a deletion that never happened. Equals forwards obj straight to internalList.Equals. A LockableList passed in is never the same object as its own inner list, so list.Equals(list) is false, which breaks set and dictionary lookups. I will fire the event only when result is true, and have Equals unwrap another LockableList<T> and compare inner lists. That gives reference identity on the wrapped list without changing GetHashCode, which still needs a look to be sure it hashes the inner list consistently.

In the change-tracking test I'll remove an absent item between the real Remove and Clear and assert it returns false. The existing expected change sequence then proves no extra event arrived. A new test will check that a list equals itself, does not equal a fresh empty list, and is found in a HashSet. The non-generic path should also reject CopyTo into an object[] with an ArgumentException, next to the other wrong-type checks.